When the API rejects a send, the app writes the error to the console, drops out of the send loop, and the 10-second timer keeps retrying. An operator sees nothing. Failures should stop automatic sending and show the error plainly in the form. Separately, starting the send step from code should not depend on simulating a button click.

Right now the ApiException handler in the send loop writes "Message : " plus the message with Console.Write and breaks. In a WinForms app nobody sees the console, and timerSendOne stays enabled, so queued rows get re-sent every 10 seconds into the same error. The fix is to disable timerSendOne, put the message into grpMaster.Text, paint grpMaster red, and return instead of break, so nothing after the loop runs as if the send had succeeded. Whatever code sits after the loop still needs a look to confirm that skipping it is right. The HttpException handler is left alone for now.

Where sending starts, btnSend.PerformClick() probably does nothing if the button is disabled or hidden. Calling btnSend_Click directly with btnSend and EventArgs.Empty makes the start reliable. A test should check that an ApiException stops the timer and shows the message in grpMaster.